Archive handling in the package manager misbehaves when things go wrong. If writing a new unlock key fails, the manager still treats the new key as current, the error box shows only a bare "error", and nothing is logged. Cancelling with no key present shows a message saying the key already exists. If examining a package throws, the progress indicator stays up. The package viewer and folder browser dialogs are never released. Failures should leave state unchanged, show and log the real cause, use the right wording, and clean up after themselves.

The clearest fault is in InsertUnlockKey. Its first statement assigns the incoming key to _unlockKey, before the progress bar starts and before anything is written. The write and rebuild sit in a try with an empty catch. If the InstallInfo construction or the Ftp rebuild throws, importFtp stays null and the code falls into the else branch. That branch shows MSG_ERROR followed by an empty string, so the user learns nothing. The field, though, already holds a key that never reached the archive. Any later decision that reads _unlockKey then works from a value the file does not have.

I want the field to reflect only what was actually written. The obvious fix is to move the assignment inside the branch that checks importFtp is non-null and RetCode equals Success. That is the one place where the write is known to have worked. I also drop the silent catch. I capture ex.Message into a local, log ex.ToString() through DB_Translation.Log.Error, and show that message in the error box when importFtp is null. When importFtp exists but failed, the box keeps using its ReturnText as it does today. I considered rethrowing, but the method already owns its error reporting through the message box. Rethrowing would leave callers, including the Open path, to handle something they are not written for.

The Cancel case of the unlocked-archive action checks whether _unlockKey equals Guid.Empty. In that case it shows MSG_UNLOCK_KEY_ALREADY_EXISTS, which says the opposite of the condition. It should use MSG_UNLOCK_KEY_DOES_NOT_EXISTS. I still need to confirm that this resource key exists in every translation set, or users will see a raw key or a blank.

OpenUnlockedArchive calls BeginIndefinate, constructs InstallInfo, then calls EndIndefinate. If the constructor throws, the indefinite progress display is never closed. I wrap the construction in try/finally and declare installInfo as null up front so it stays in scope afterwards. The exception still propagates, so the null is never dereferenced.

Two dialogs leak. The frmPackageViewer in the browse method is created inside the try and never disposed. I hoist its declaration above the try and dispose it in a finally whenever it was created. That covers OK, cancel and exceptions alike, and it comes after PackageItems has been read. The folder browser FBD is disposed right after its use, before the fileMoved check. That placement needs a look for early returns above it, which would skip the disposal. A using block may be cleaner if the method's shape allows it. In the companion grid form, RefreshData now resets m_dPackageVersion to 1.0, so a package without XML contents does not inherit the previous package's version. A misspelled font face name is also corrected there. Both fit the same cleanup pass.

Tests should cover the following. When the write in InsertUnlockKey throws, _unlockKey is unchanged, an error is logged, and the shown message includes the exception text. A successful write does update the field. Cancel with an empty key produces the "does not exist" wording. When InstallInfo throws inside OpenUnlockedArchive, EndIndefinate still runs. Closing the package viewer with OK or Cancel leaves the form disposed.